In the ENCS-3M device view model, the last reserve device cannot be removed: the remove command stays disabled while one reserve device is left. Copying a main device also ignores reserve devices, so the combined total can go over the version's supported device limit. Users need to be able to remove every reserve device, and the limit should cover main and reserve devices together.

Right now CanRemoveCurrentReserveDevice returns false whenever ListReserveDevices.Count is at most 1, so the list can never become empty. A configuration with no reserve devices is probably valid, so that floor is wrong. I'm changing the guard to block only when the count is zero or less, which keeps the command from firing on an empty list. RemoveCurrentReserveDevice should then be checked for whether it assumes a current or selected item still exists after the last one is removed.

CanCopyCurrentDevice compares only ListDevices.Count against Encs3mConstants.max_support_device for the current version. Reserve devices probably take slots from the same hardware budget, so I'm adding ListReserveDevices.Count to the left side. The `>=` comparison stays as it is. Whatever command adds reserve devices probably needs the same combined check, which I still need to look at.

Tests should cover three cases:
- With one reserve device, remove is enabled.
- With zero reserve devices, remove is disabled.
- With main plus reserve devices equal to the limit, copy is disabled, and with one below the limit, copy is enabled.